The cross-section template tests call the form's event handlers directly and poke values into grid cells. They never type into the grids, click the buttons, or save and reopen a project. So they would still pass if rows typed into a template were lost, never reached the other side, or were not kept in the project file. We want tests that drive the TOP, DRAIN and SLOPE templates as a user does. They should also cover a project reopened in a fresh window, where Copy To Right must copy the picked template and the right SLOPE grid must hide its key column.

Today `Templates_AddEachKind_DuplicateRefused_CopyLeftToRight` adds one template of each kind through `AddTemplate`, which sets `ddlDefinition.SelectedItem` and invokes `btnAddTemplate_Click` by reflection. It then re-fires `ddlDefinition_SelectedIndexChanged` and writes "150%" straight into a `dgvLeft` cell's `Value`. After calling `EndEdit` and `btnCopy_Click`, it checks the in-memory `CSData` tables. Nothing in that path moves focus, opens an editor, commits a row with a key, or goes through the project file.

Behaviour that depends on those steps is therefore untested. Focus leaving a grid can commit or validate a pending edit. Tab and Return move between cells and finish the new row. A button click takes focus before its handler runs. Saving and opening reformats values and rebuilds bindings. I want the tests to exercise those paths instead of stepping around them.

I won't use SendKeys, which depends on the real foreground window and timing. Instead I'll write small helpers that imitate each step inside the process. `Click` sets `form.ActiveControl` to the button and calls `PerformClick`. `Key` builds a WM_KEYDOWN message (0x100) for the control's handle, passes it through `PreProcessControlMessage` as the keyboard pipeline would, and pumps `Application.DoEvents`. `Type` calls `BeginEdit(true)` and sets the editing control's text. `TypeRow` focuses the grid, puts the current cell on column 1 of `NewRowIndex`, types the offset, presses Tab, types the slope and presses Return. `AddTemplate` also focuses the definition combo before picking, and clicks through `Click`. I'm making `Grid` internal because the chainage test in the other file uses it together with `AddTemplate`.

The first test types two TOP rows on the left and copies them. It then types a DRAIN row on the right tab and copies that. Next it adds the first SLOPE template, whose grid has no new row: I assert `AllowUserToAddRows` is false and that column 2 is headed "Slope". Then I edit the Cut row to "150%" with Return, copy again, and confirm the duplicate name is refused with "Steep already exists". After `SaveProject` and `OpenFile` I read TDL, TDR, DDL, DDR and SDR back. The expected strings are "4 2.00%", "7.5 -3.00%", "1 -100.00%", "Cut 150.00%" and "Fill 50%". Only typed values are expected in the two-decimal form; the untouched Fill default stays "Fill 50%".

The second test covers a project opened in a window started anew. In the first run I create two TOP templates, "Std" and "Wide", each with a typed row, plus a SLOPE template, and save. Then I construct a new `frmCrossSec` with its `Form1_Load` handler detached so its startup work does not run. The splash it shows modally on a thread that is aborted can leave `program.Form` disabled, so I re-enable that first. In the new window I open the file, pick index 1 in `ddlTemplate`, click Copy, and assert that the pick still reads "Wide" and TDR holds "6 3.00%". Switching to SLOPE and the right tab, then refreshing `dgvRight`, must show the Cut and Fill rows with the `SID` column hidden.

Cleanup matters because the window is shared static state. In a finally block I dispose the second form and reset the private static `ME` field to `program.Form`, so later tests still talk to the fixture's main window. The chainage test in the other file gets the same treatment: it picks combo cells through their editors and fills down while a cell is still being edited.